When an SRN is saved, the server never receives the quantity shown in the quantity box. The box is disabled, so the browser leaves it out of the postback, and any computed quantity on screen is lost. The save should receive the quantity the user sees, while the originally loaded SRN quantity stays available for comparison.

The control builder renders txtQty with the "Mandatory txtQty" class, select-on-focus, right-aligned styling and a disabled="disabled" attribute. Its comment says that because disabled inputs are not posted, the code depends on hidActualSrnQty, which holds the loaded SRN_QTY. So the server only ever sees the original value. A quantity the page computes client-side into txtQty never arrives. Removing the disabled attribute would make the box editable, which is probably not wanted. Making it readonly would also change how it looks and behaves. I keep it disabled for display and have the head script enable txtQty just before the save button's click goes through, so the computed value is posted.

The server-side code and the head script probably need to change together. Server code should read txtQty for the new quantity and keep hidActualSrnQty as the loaded baseline. The comment here should say that. A test should cover three things: saving posts the computed txtQty value, hidActualSrnQty still carries the loaded SRN_QTY, and a validation failure or cancelled save does not leave the box enabled.